The mapping from kind to master table in the items API has a noisy default branch with explicit nullable-string casts that the code doesn't need. Tidy it so it reads like the other branches and builds cleanly. An unknown kind must still return the same validation error.

Today `master` is built by a switch on `kindKey`. The group, brand and category arms return (table, writes-POS flag, label) tuples. The fallback arm returns a tuple with both strings cast to `(string?)null`, so it can yield nulls. The next line checks `master.Item1` and `master.Item3` for null and returns `ApiErrors.Validation("kind must be uom, group, brand or category.")`. The casts are probably redundant. The other arms already give the switch a tuple type of string, bool, string, and a bare `null` converts to that type. The casts only make the line harder to read next to the comment that already explains why unknown kinds yield nulls.

My plan is to drop the casts and write the fallback as `(null, false, null)`. I considered keeping one cast or declaring the tuple type explicitly, but that just moves the noise to another place. Two things still need a look. I need to confirm the build raises no new nullable warning on the fallback arm or on the null checks after it, since the inferred element nullability may differ once the casts are gone. A test should pin down that an unknown kind still returns the validation error, and that category still sets the POS flag while group and brand don't.